Saving a bank that is not yet in BANKMAST is unreliable. The fallback insert runs apart from the connection the update just used, so both steps of one save can act out of step. Creating a new bank should work as cleanly as updating an existing one.

Right now the save handler builds an update command that binds txtBankName.Text and id as positional "?" parameters. When ExecuteNonQuery reports zero rows, it falls back to clsCon.ExecuteQuery with a hand-built INSERT INTO BANKMAST. That call gets no connection, so the helper probably opens or uses its own. Meanwhile `con`, which the update presumably ran on, is still open inside the using-style block. Two connections to the same database in one save can trip over locks or sharing, and the insert is not tied to the update's session. That is the likely cause of new banks not saving properly.

I will pass `con` into ExecuteQuery so that both the update and the insert run on the same connection. I still need to check that clsCon has an ExecuteQuery overload that accepts a connection, and that it uses that connection without closing or disposing it, because `con` belongs to the caller. I am not moving the insert into a parameterised command, to keep the change small. The existing id and quote handling stays as it is. A test should save a brand-new id and confirm the row exists afterwards. It should also re-save an existing id and confirm the update path still works and no second insert happens.